Saved numbers and the last cloud-load time are written and read in the device's language format. On devices whose language uses a comma for decimals, or after the player switches language, values like critical power (1.5) or gold can fail to load or come back wrong. Cloud save strings moved between devices hit the same problem. Saved data should be written in one fixed format that reads the same on every device. Data that players already saved under their device's format must still load, so nobody loses progress after updating.

Every double property in DataCtrl (gold, playTime, the attack and critical stats, the super stats, the achievement thresholds and so on) is stored in PlayerPrefs as a string made by value.ToString(). Each getter reads it back with double.Parse(saved). Both calls follow the current thread culture. On a Korean or English device a value like criticalPower's default 1.5 is written "1.5". On a German or French device it becomes "1,5". Within one culture this round-trips, but a language change on the device makes it fail. Cloud save strings built from these values and read on another device have the same problem, and so does loadTimeSave, which is written with DateTime.ToString() and read with Convert.ToDateTime.

The fix I want is to write every value in one culture-neutral form: doubles with ToString(CultureInfo.InvariantCulture), and the load time with the "o" round-trip format. A plain switch to invariant parsing would break existing installs, though. A player in a comma culture already has "1,5" on disk. So reading has to try the invariant form first and fall back to the device culture only when that fails. I'll put this in one static helper, ParseSaved, and add a matching ParseSavedTime for the date. They are static so other classes can call them without the instance. The alternative is to repeat the try/fallback in all thirty-odd getters. That would be long and easy to get wrong in one of them.

The fallback order matters. I parse the invariant form with NumberStyles.Float, which does not allow thousands separators. A legacy "1,5" therefore fails the invariant attempt instead of being read as 15, and it then goes to double.Parse under the device culture, which gives 1.5. Legacy strings from double.ToString() carry no group separators, so an invariant-style string such as "1234567" or "1E+20" reads the same either way. A comma-culture exponent string like "1,2345E+20" also fails invariant and falls back correctly. For the time, TryParseExact with "o" and RoundtripKind keeps the DateTimeKind. Anything that is not in that form goes to Convert.ToDateTime, as before. If a saved string is unreadable in both forms, it still throws, the same as today. I'm not trying to change that here.

Once a legacy value is read and then set again, the setter rewrites it in the invariant form. So stored data moves to the new form as the game runs, without a separate migration step. The int and float properties that go through PlayerPrefs.SetInt/SetFloat are not part of this change.

The same pattern has to reach the other places that store doubles as strings. DragonManager's dragonHighDamage and the D/C sword and costume sums in ItemData need it. CloudSaveLoadManager needs it too: it parses temp[11] and the other cloud fields with Double.Parse and reads loadTimeSave with Convert.ToDateTime. There it should call ParseSaved and ParseSavedTime and write the time with ToString("o"). While I'm in the cloud preview, an empty or short cloud string would index past the end of the split array. It should return early when there are fewer than 112 fields rather than throw. The other places that build the cloud save string probably need the invariant format as well and still need a look.

Tests should pin the round trip: set a fractional double like 1.5 and a large gold value, read them back, and get the same numbers under a comma-decimal culture. A comma-formatted legacy string should read back as 1.5, not 15. An "o"-formatted time and an older culture-formatted time should both parse. Opening the load panel before any cloud save should show the panel with LOAD and no data info text. After saving, the preview should show the saved gold, gem and stage.